When the typed command script names a key that does not exist or gives `wait` a time it cannot read, the program throws and the run stops. It should report the bad command and carry on with the commands after it, so one typo does not end a scripted session.

Right now the `key` case turns its argument into a `KeyCode` with `Enum.Parse`, and the `wait` case reads it with `float.Parse` under the invariant culture. Either one throws on bad input, such as "Enterr" or "soon", and nothing catches the exception, so the command loop ends there. A try/catch around the whole loop would stop the crash, but it would also hide real engine faults and still not tell the user which argument was wrong. Switching to `Enum.TryParse` (case-insensitive, as before) and `float.TryParse` with `NumberStyles.Float` and the invariant culture fits better. On failure each case prints a short message naming the argument and breaks, so no key is pressed and no time runs. The frames after a good key press stay as they are. One edge case still needs a look: `Enum.TryParse` also accepts numeric strings that match no named key.

A test should feed a command file with a bad key, a bad wait, a good `wait 1` and `quit`, and call the entry point with the console captured. It should check that the return value is 0, that both messages ("no key Enterr" and "wait takes seconds: soon") are printed, and that `Time.time` reaches at least 1, which shows the commands after the bad ones still ran.